DatabaseConnector currently offers several overlapping ways to get a VerimSQL connection. These include a constructor that only sets a shared static string, a returnSQL helper, a GetVerimSQLforV11 alias, and a Windows-authentication switch with an unclear name. Callers build throwaway connector objects that do nothing useful. The goal is one clear way to open the VerimSQL connection, with the same behaviour, so the backup code is easier to read and maintain.

In DatabaseBackup, the constructor builds a DatabaseConnector from the BackupWorker settings and never keeps it. Its only effect is writing the static connectionString that returnSQL reads. The company-loading method and RunBackup actually call GetVerimSQLforV11, which just forwards to GetVerimSQL. The company method also creates an empty SqlConnection and overwrites it right away. GetVerimSQL already builds its string from BackupWorker.dbDataSource, "VerimSQL", dbUserId and dbPassword. That is the same input the constructor used, so the constructor, returnSQL and the V11 alias add nothing. I'll drop them all and call GetVerimSQL directly. Keeping returnSQL would leave hidden static state that depends on a constructor having run first.

Other code has to change with this. BackupWorker's FTP-settings read uses new DatabaseConnector plus returnSQL, so it switches to GetVerimSQL. isAlternateSendersrvcer becomes useWindowsAuthentication, and the local isQueryElmenex becomes hasPassword, because the flag only turns on IntegratedSecurity when no Password= segment is present. I still need to search for any other use of the removed members. A test should check that GetVerimSQL targets VerimSQL and uses integrated security exactly when the flag is set.